Several names in the TimeChannelViewer sources say the wrong thing or say nothing at all. The handler wired to the start and end time boxes' KeyPress event is named as if it handled KeyDown. Locals such as tmpDtc, ot, tmpRect, sfh and theRect are vague, and a demo timer and its tick handler are called ISillyTimer and SillyBit. Anyone reading or debugging the code has to work out what each one is for. I'd like every such name to describe its role, with no change at all in behaviour, so the code is easier to maintain.

The time-channel view wires both IStart and IEnd with a KeyPressEventHandler, and the method it points to takes KeyPressEventArgs. Its comment says Enter, character 13, applies the typed times unless the host cancels ScheduleChange. Yet the method is called Command_SetTime_KeyDownHandler. Someone looking for KeyDown behaviour would find this and assume it sees key codes, which it does not. I'll rename it Command_SetTime_KeyPressHandler and update both subscriptions and the summary comment together so they stay consistent. The method is private, so I expect no callers outside this class, though a quick search will confirm nothing else refers to the old name.

In DayType_TimePeriod_ClickHandler the local tmpDtc begins as the sender. In the range-select branch it is then reassigned in a loop to the first plan in IDayTypes that HasSelected(), or to the last plan if none does. After that it serves as one end of the inclusive range, walked toward the clicked plan in whichever direction applies. Its role is the anchor, so it becomes AnchorDtc. Its initial value stays the sender, because the behaviour must not move. In the resize code, ot holds IDayTypes.GetType() and is passed to Activator.CreateInstance to build the new array, so ArrayType says exactly what it is.

Other files have the same problem and I'll fix them in the same pass. The indexer's tmp becomes item. theRect, the clip rectangle set with SetClip, becomes clipRect. tabTextArea2 becomes tabTextAreaAfterIcon, since it is the text area shifted right by the image width plus 7. In both legend-style paint methods the tmpRect or tmpRectangle square, 60% of the client height and 5 px from the left, becomes SwatchRect. sfh, the measured text height, becomes TextHeight. In the demo form, ISillyTimer and SillyBit become IShowTimer and ShowViewer, because the tick shows the hidden viewer and stops the timer. Calendar_ClickHandler2 has no first sibling anywhere I can find, so it becomes Calendar_ClickHandler, and both CalendarClick subscriptions change with it.

I considered going further, for example replacing the indexed loops with LINQ or pulling the anchor search into a helper. I'm keeping this change to renames only so it can be reviewed as purely cosmetic. Mixing in structural edits would make it harder to verify that nothing behaves differently. Public member names stay as they are, so consumers of the control are not affected.

There are a few edge cases to watch. The anchor loop's fallback, ending on the last plan when nothing is selected, depends on the variable being reassigned on every iteration before the break check. A rename cannot alter that, but I must change all six occurrences, including the Array.IndexOf calls in both range loops, so none is left pointing at a stale name. A local like SwatchRect or clipRect could collide with an existing member, so I'll make sure none of the new names shadows a field in those classes. The designer file may also reference handler names, so I'll check that nothing generated still points at the old ones.

No logic changes, so the build itself is most of the check. A small test is still worth having. Pressing Enter in the start box should still raise ScheduleChange, and cancelling it should leave the times unapplied. Shift-selecting periods across plans should select the inclusive range from the first plan with a selection, or from the last plan when there is none. Resizing the number of day plans should keep existing plans by index.